A player's stats entry in the in-game HUD has bars and Clan/Remove buttons, but no way to rename that animal. Renaming a clan member therefore cannot be done or tested. Each entry should have an editable name field, and finishing an edit should rename the animal.

The entry prefab built in `Prefabs` adds Hunger and Thirst bars and two buttons. `Build.Button(name, parent, target, method[, arg])` wires each button to a method on `entry` or `kid`, and it can only pass a fixed argument such as "Dead". `PlayerHealthSystem.ChangeName` takes an `InputField`, probably reading the new name from its text. Button wiring cannot carry free text typed by the user, so it doesn't fit. I'll build an `InputField` named "NameField" on the stats panel. On the same object I'll put a small MonoBehaviour that holds the entry and has an `EndEdit(string)` method. That method writes the text into the field and hands the field to `ChangeName`. A test harness that sends named messages to objects, the way it sends "Click", can then drive the rename with a string.

The entry reference is set when the prefab is built, so `EndEdit` should never run with a null `Entry`. How `ChangeName` treats empty or duplicate names still needs a look. A test should send `EndEdit` with a new name to the entry's NameField. It should then assert that the animal and its saved record carry the new name, and that no errors were logged.